This view model cannot carry several fields that the record payloads it is exchanged with contain. These include the amount, created time, dosage unit, drug batch number, executor, medication group number, patient code, sample and sample unit, supplier and supplier invoice cost. When a record is read from JSON, those values are silently dropped, and they are never written back out. The model should keep them through a full JSON round trip.

Today the class exposes a few members. For example, MaxBackCoun is backed by a plain private field, and its comment says it holds only what was assigned on this instance. There is nothing to bind the missing payload keys to, so Newtonsoft.Json skips them. I will add a property for each key, marked with JsonProperty, and backed by the record's own store through GetString, GetValue and SetValue with no explicit key. The store-backed form keeps these values in the same place as the record's other data, unlike MaxBackCoun's private field, so they travel with the record. The same pattern is going into several sibling models. I still need to confirm that the base helpers work out the storage key from the calling member's name.

Amount is a nullable long, so a missing value reads as null rather than zero. CreatedTime stays a string because I don't know the incoming date format. Another model converts its CreateTime with JavaDateTimeConvert, but guessing a converter here could break parsing. The file needs a using for Newtonsoft.Json. A test should deserialize a JSON object with these keys and read each value back. It should also check that re-serializing emits the same keys and that a payload without an amount leaves Amount null. I should also check whether a contract resolver changes the casing of property names.